The camera helper that returns the bottom-left corner of the main camera's viewport is named as if it were the bottom-right corner. Its doc comment and its viewport coordinates (0, 0) both mean bottom-left, but the name says "RB". The level-placement code reads it only for its y value, so nothing misbehaves today. It still misleads anyone who reaches for it expecting the right edge. Please give the property a name that matches the corner it returns, and update every caller and test. Placement and level-fitting behaviour must stay exactly as it is.

The tools property RBCamPos returns Camera.main.ViewportToWorldPoint at viewport (0, 0) on the near clip plane. That is the bottom-left corner, and its own summary says so. In this file it is used only through .y. It sets the bottom of the first level, or the tutorial piece, on the camera's bottom edge, keeping the pivot-to-bottom offset. It also checks that a candidate piece's ButtomY lies above the camera bottom, for between-level pieces and for play pieces in both UseTutLvlInGame branches. Because only y is read, and the bottom-left and bottom-right corners share y, the wrong name causes no bug today. The problem is that any future use of .x would get the wrong edge.

I considered two fixes. One is to change the viewport coordinates so the value matches the name. The other is to rename the property to LBCamPos so the name matches the value. Changing the coordinates is riskier: it changes what the getter returns, and any caller that reads x, here or elsewhere, would quietly move. Renaming keeps every returned value the same, and the compiler flags any caller I miss. While I'm in the helpers, the FindEdge locals called halfX and halfY actually hold full localScale and are then halved, so renaming them sizeX and sizeY removes a second misleading name.

Every reference has to move together: the placement calls, the three ButtomY comparisons in this file, and the test asserting each chained level sits between LBCamPos.y and RTCamPos.y. Other scripts or scenes may also reference the old name and still need a look. The existing test should keep passing unchanged in substance. It already pins down that placed pieces fall within the camera's vertical bounds, and that is the behaviour that must not shift.